When an export is transcoded, the "no records" frames that fill gaps in the recording go through the encoder but never end up in the exported file. As a result, those stretches are missing from the export, and the processed-frame count reported in the encoder status undercounts. What is wanted is for the export to include the no-records frames like any other encoded image, with the status counters reflecting them, so that the output timeline stays complete.

At the moment, the no-records branch passes noRecordsFrameDrawer.GetProcessedOutput() straight into encoder.EncodeFrame, using 0 for the third argument, and on success updates prevFrameType, status.ReceivedFramesCount and the rates. Since export is now done by a managed worker that writes frames to an MJPEG-AVI writer, the wrapper needs to hand each successfully encoded frame to that writer. This branch never does, so the frame gets lost. My plan is to keep the processed buffer in a local variable and reuse it for both the encode call and output?.WriteFrame, with encoderConfig.Width and Height as the dimensions. That way the drawer is asked for its output only once and both consumers get the same pointer. The call to the writer is null-conditional because there may be no output. I am passing null rather than 0 for the third EncodeFrame argument to match how Start calls the encoder's other methods. I still need to confirm that the parameter is nullable. I will also increment ProcessedFramesCount next to ReceivedFramesCount, because this frame is now fully processed.

The rest belongs in the new partial file: the output field, Start, DeliverFrame and ProcessFrames. That is why the class becomes partial, and the now-unused Interfaces and Newtonsoft usings can be removed. A test should run a transcoded export across a gap and check that the writer's FrameCount includes the no-records frames and that both status counters rise together. It should also check that a null output does not throw.